The song select screen reads its keys with bare numbers (28, 32 and 37), and a comment even calls them "key 32 and key 37". Nobody reading it can tell which physical keys confirm a song or flip between the two songs without looking up a scan-code table. I want these checks to name the keys they mean: Return, D and K. The draw calls also carry redundant casts, and two unused bar-bound variables sit in the layout code. All of this makes the screen harder to maintain. What players see and how the keys behave must stay exactly the same.

The screen's update step runs three input checks, each through Taiko_Nyuryoku.Singleton_pattern.Taiko_GetCount with a literal number. A count of 1 for 28 plays the don sound and switches the scene to "Enso". For 32 and 37 it flips `now` between tja.SelectItemList[0] and [1] and plays the kat sound. The comment above the second check explains that both keys reach the same result, but it names them only as numbers. So the logic is fine, and the trouble is only in how readable it is. These values match DxLib's keyboard scan codes: 28 is Return, 32 is D and 37 is K, which fits the drum layout of the game.

The project already has a Keys.Key enumeration, so I use it and do not add local constants or a lookup table here. Each call becomes Taiko_GetCount((int)Keys.Key.Return), and the same for D and K. The explicit int cast stays because Taiko_GetCount probably takes an int index into its per-key counter array, and an enum will not convert to int on its own. This only works if the enum's members hold exactly 28, 32 and 37. I need to confirm that in the enum's definition before I rely on it, because a member with a different value would quietly rebind a key. I also rewrite the comment so it talks about D and K. Its content stays the same: with only two songs, either direction gives the same selection.

In the draw step, every DX.DrawGraph call passes (int)DX.TRUE. DX.TRUE is probably already an int constant in the DxLib binding, so the cast does nothing, and removing it makes the dense drawing code easier to read. I still need to check the binding's declaration. If TRUE turned out to be some other type, the calls would stop compiling. That would be loud, not a silent change in behaviour. The SetDrawBlendMode pair around the coin image stays as it is, so only that image is alpha-blended.

The layout block computes xa and ya to centre a 942 by 136 bar, and it also computes xb and yb, which nothing reads. Those two can go. Everything that uses xa, ya and gap stays the same: the title centred on bar_center, and the five bars above and five below, offset 45 px sideways and 138 px vertically past a 115 px gap. I leave the title-width arithmetic alone, including the Shift_JIS byte count that DxLib needs and the repeated GetDrawStringWidthToHandle calls. Changing that is outside this cleanup.

Edge cases are few, because nothing changes at runtime if the enum values are right. The one real risk is a mismatch between Keys.Key members and the scan codes, or a Keys name that resolves to another type in this namespace, such as a System.Windows.Forms.Keys brought in by a using directive. I need to check which Keys this file actually picks up. I should also look at whether other screens still use bare numbers for the same keys, though changing them is not part of this work.

A test should pin down that (int)Keys.Key.Return, (int)Keys.Key.D and (int)Keys.Key.K equal 28, 32 and 37. That check covers the one way this cleanup could change behaviour. Beyond that, a manual pass on the select screen should confirm that Return starts the chart, D and K both toggle between the two songs with the kat sound, and the bars are drawn in the same positions as before.